Several manhole commands (adding a line from a manhole, inserting a manhole into a segment, moving a manhole, removing a manhole) use local names that mislead the reader. The segment that leaves a manhole is called something like "onto the manhole". A point is named so that it reads like the transaction `tr`. A block reference gets a name that usually means a block table. The merged vertex list has a name that looks misspelled. Please rename these so each name says what the value is. The commands must behave exactly as before.

In the command that starts a new line at a manhole, the code first looks for a segment whose first vertex lies within `KanalJedro.DopustPovezave` of the manhole. The comment says this means flow already leaves the manhole, so `STokom` is set false. That variable is called `naJasek`, which reads as "onto the manhole", the opposite of what it holds. The fallback `odJaska` ("from the manhole") is either that leaving segment or, failing it, one that ends at the manhole. It simply supplies DN, material and class. So `naJasek` becomes `izJaska`. The fallback becomes `sosednji`, a neutral "neighbouring" segment, because the direction is not fixed.

In the insertion routine, `izbor` is not a selection. It is the XData dictionary of the split segment with results stripped. `xz` is the copy for the downstream part. `markica` is the block reference of the newly inserted manhole. I rename them to `podatki`, `podatkiDrugega` and `novJasek`. The new names match the existing comments about KD_KON living only on the downstream part and inflow keys being dropped from it.

The move and remove commands each keep the manhole's position in `tr0`. Inside a `using (var tr = ...)` block that name sits one character away from the transaction and invites confusion. In `PremakniJasek` the point is the position before the move. The comment already stresses that segments are matched against the old position so that a segment looping back to the same manhole has both ends moved. So `staroMesto` fits, and that comment has to be updated too, since it names the variable. In `OdstraniJasek` the manhole does not move, so plain `mesto` is enough. The block reference in `PremakniJasek` is `bt`, a name that conventionally means a `BlockTable`. It becomes `br`. In the merge branch, `zdrui` looks like a typo of the merge verb. It becomes `zdruzene`. Its `xz` becomes `podatki`, consistent with the insertion routine.

I am keeping this to renames. I could restructure, for example pull the tolerance comparison against the manhole into a helper, since the same `Vtc(...).Do(...) <= KanalJedro.DopustPovezave` pattern repeats in every command. But that would mix a behaviour-neutral cleanup with a structural change and make review harder. Conditions, comparison direction, the `??` fallback order, the KD_KON handling and the order of commit before deletion all stay untouched.

Edge cases to watch are only about scoping. Each new name must not collide with another local or field in the same method. `podatki` and `mesto` are common words, so I need to check that. The compiler would catch a clash, but a silent capture of an outer field would not be caught, so that needs a look. I also search for any remaining textual mention of the old names in comments, not just the one in `PremakniJasek`.

Because behaviour must not change, the existing tests, where there are any, should pass unmodified. Useful cases are these: starting a line at a manhole with only an incoming segment sets `STokom` true and copies that segment's DN. With an outgoing segment present, that one wins and `STokom` is false. Splitting a segment leaves KD_KON and inflow only where the comments say. Merging keeps KD_KON from the downstream segment and drops the joint vertex. Moving a manhole relocates both ends of a self-joined segment.